The table betting tests carry their own private helper for looking up a lobby account by name, which copies a lookup the social tests already use. They also run the chip-selection scenario twice, once for room 4201 and once for room 4202. Every run starts a full test world, so the table tests cost more than they need to and the account lookup lives in two places. I want one shared way to find an account. I want the chip scenario to run once, against room 4201, while it still checks the chip sprite, the toggle, the stake placed and the up-arrow selection.

Right now the table bet tests define a private static Account(world, name). It searches world.Lobby.Data.Accounts for the entry whose Name matches. The tests use it to read alice's FirstMoney after betting, cancelling, winning a payout and getting a bonus. One test also uses it to set her SecondMoney to 11500 before starting, then checks that 500 is left. The social tests need the same lookup, so two copies exist. If the way accounts are stored ever changes, both copies would have to change together, and nothing makes that happen.

I'll delete the private helper and send every call through Social.Account(world, name). Before I do, I need to check that this helper is static and reachable from TableBetTests. I also need to check that it does the same find-by-name on world.Lobby.Data.Accounts. The assertions lean on the mutable account object, not a copy, because the SecondMoney test writes through it before world.Start("table"). So the shared helper has to return the live entry from the list, just as the current one does. If it returned a copy, the 11500 setup would silently do nothing, and the test would fail later on the expected 500.

The second part is TheChipIsChosenFromTheRoomsChipsByClickOrTheUpArrow. Today it is a Theory with two cases. Room 4201 expects chip sprite "10_0" and a stake of 10. Room 4202 expects "100_0" and a stake of 100. Each case builds a TestWorld with table servers and waits for a round, which is probably the costly part. The two cases follow the same path through ChkCoinOnClick, BetOn(3) and the UpArrow key. The only difference is which room's chip table is read. I'll turn it into a Fact for room 4201 and write "10_0" and 10 in directly. Other test files are trimming redundant InlineData in the same way, so this fits that clean-up.

Dropping the 4202 case does give something up. Nothing in this test will check any longer that the chip sprite really follows the room instead of being fixed. Room 4202 still gets a world start in the SecondMoney test, which clicks ChkCoin_1 and checks BetEnable. That test still covers a second room's chip setup, though not the sprite name. I think that is acceptable. I could keep only the 4202 case instead, but 4201's smaller stake keeps the numbers simple, and the rest of this test class already bets from the 20000 starting balance in that style.

Nothing else needs to change in this file. The Bets() helper and the BetOn builder stay as they are, and so do the Bet and View paths. None of the money values or label texts in the assertions change. Only the way the account is looked up changes.

Afterwards, the chip test should still pin several things for room 4201. Clicking ChkCoin_0 gives CoinBg_0 the sprite "10_0" and switches its UIToggle on. A bet on area 3 lands as exactly 10 in Bets().Bets[3]. Pressing UpArrow leaves CoinSelected at 2. Every money assertion elsewhere should pass unchanged through the shared lookup. The SecondMoney setup matters most, because it is the one that shows the shared helper returns the live account.